Entering a tower and walking a tile path are spelled out by hand in several test classes and in the demo program. Each spells out the same steps itself, so any change to how entry or movement works means editing every copy. These steps should live in one shared place that the tests and the demo both call.

In StartTownTests, entering a tower means setting Game.playerTargetedFloorNum, setting User.playerPos to "tower01", and calling host.Go("tower"). Walking means tapping a tile, calling TowerFloor.Instance.ButtonActMove(), and then calling host.Pump(). SystemTests and TowerTests each keep private EnterTower and Walk helpers doing the same thing, and the demo Program repeats it inline. I am moving both helpers onto GameHost as EnterTower(towerID, floor) and a params Walk, because the host is what every caller already holds. A shared base-class helper would leave the demo out. The duplicated Mob property moves into TestBase.

In this file, the floor-2 setup becomes a single EnterTower call. One test keeps its explicit playerPos and host.Go("tower") re-entry, because it relies on whatever floor target is already set rather than picking one. Its tap, move and pump sequence becomes a single Walk(19). The assertions stay the same: the state is "battle" and the text starts with "DEF+". That makes these tests the check that the helpers behave like the inline code they replace.